The player's gun root never moves between its idle and aiming poses: Update and the static constructor are empty, so the IsAiming hash is never set. The gun should ease smoothly toward the aim pose while the animator reports aiming, and back to idle otherwise.

Right now PlayerGunRootAnimationHandler does nothing at runtime. Update is empty, so _currentLerp is never advanced and gunRoot keeps whatever pose it started with. The static constructor is also empty, so IsAiming never gets its animator hash. I want the static constructor to fill IsAiming from Animator.StringToHash("IsAiming"). Each frame, Update should then read playerAnimator.GetBool(IsAiming) to pick a target of 1 or 0.

I'll step _currentLerp toward that target with Mathf.MoveTowards at Time.deltaTime * 5f. That gives a fixed-rate blend which stays inside 0 and 1, so there's no clamping and no overshoot, unlike an exponential Lerp. I'll blend position with Vector3.Lerp and rotation with Quaternion.Slerp between pointIdle and pointAim, and apply both in one SetPositionAndRotation call. A test should check three things: gunRoot matches pointIdle at 0, it matches pointAim once fully aimed, and the blend takes about 0.2 seconds each way.